Several LostFocus handler names on this form don't line up with the controls they serve. Some use full-width digits (txt仕入先２_LostFocus), one says 1_3 for the 3_1 cost box, and one has no underscore before LostFocus. This makes searching and renaming error-prone. The handlers should follow the control-name pattern consistently.

Right now the setter for _txt税抜原価3_1 wires up a handler called txt税抜原価1_3_LostFocus. That handler's body does act on txt税抜原価3_1, txt税込原価3_1 and txt税分類3_1_原価, so the behaviour is correct and only the name is misleading. The setters for _txt仕入先2 and _txt仕入先3 bind to txt仕入先２_LostFocus and txt仕入先３_LostFocus, which use full-width digits while the properties use ASCII ones. A plain search for "仕入先2" never matches those handlers' names. Other setters carry doc comments that warn about exactly this mismatch, which shows how easy it is to get wrong.

I'm renaming the handler methods themselves to match their controls rather than adding more warning comments. Every `new EventHandler(...)` and `+=`/`-=` reference has to change together with the methods, across the partial-class files. That covers the 仕入先1 and the _0 variants, and 税抜売価1_1, whose old name lacked the underscore. The outdated warning comments go as well. If any reference is missed, the build fails, so the compiler catches it. A test should still confirm that leaving each renamed box fills in the matching name or price field.